When the Bible data file is missing and nothing gets loaded, building the chapter memo list throws an exception instead of simply leaving the list empty. The viewer should tolerate having no data. Separately, every redraw of the verse text creates a new font object and never frees the old one, so these objects pile up as the user keeps navigating.

SetupMemoList clears listViewMemo and then loops over books up to mi_MaxBook, reading memo counts from mbd_BibleData. When ReadBible loads nothing, that field is null, so the loop dereferences null. I'll return early right after the list is cleared, so the result is an empty list rather than a crash. Guarding before the loop is simpler than checking inside each loop step. The other methods that use mbd_BibleData probably have the same weakness and still need a look.

In the verse display path, a font is built for each draw and applied to richTextBoxVerse, but nothing holds on to it, so none of them gets disposed. I'll add a field, mfnt_RichTextFont, that keeps the font currently on screen. On each redraw I dispose the previous one if it exists, then store the new one. I keep the new font alive because the text box still uses it.

The test sets mbd_BibleData to null through reflection and calls SetupMemoList. It should confirm that no exception is thrown.